The top Save button on the booking entry form writes the customer, shipment and container parts without checking any mandatory fields. A booking can be saved with no customer name, and edits to header fields such as commodity, goods description or gross weight, and to the cargo part, are never written back. I want top Save to reject the booking when a required field is empty, marking that field on the form and writing nothing. When the check passes, the header and cargo must be saved with the other parts. Tests should cover both cases and the header-only save.

Today btnSaveHeader_Click adds the header row, and btnSaveTop_Click runs UpdateFieldName_Customer and then Set_TableKey and SaveRecord_DBAdapter for the customer, shipment and container classes in turn. It passes one MyKey along, and each Set_TableKey adapts it for its own table. Then it asks whether to quit. It never checks that required fields are filled, and it never saves the header or cargo again. Anything the user changes on the header after the first save, such as commodity, good_description2 or grs_weight, or any cargo line, stays out of the database. An empty customer name also goes through.

The fix starts with a mandatory check at the top of btnSaveTop_Click that returns before anything is written. That way a rejected save leaves no partial rows in Booking_BizPartner, Booking_Shipment or Booking_Container. After the container step I add two more steps of the same kind for the header and for cargo: UpdateFieldName_Header with MyHeader_Class, then UpdateFieldName_CargoInfo with MyCargo_Class. I could have given each save its own checks, or checked only in the field Leave handlers. But a Leave handler only fires when focus moves, so a field the user never visits is never checked. One gate before the whole sequence is what makes "nothing is written" hold. The per-field Leave checks stay as feedback while typing. TxtCommodity_Leave gets a StringText_Mandatory check. TxtShipmentDate_Leave writes its result to lCheck_Return, like the new commodity check, instead of a local flag. The doc comments on both click handlers need to say the header row is added first and updated later.

There is an edge case in the shared key. MyKey is reassigned at every step, so the header and cargo Set_TableKey calls get whatever the container step returned. I need to confirm that both still get the right booking number from it. The quit message uses the booking number from the last header update, and I should check that this stays right now that a header update runs inside top Save.

The check itself now governs existing-booking amends too, so test data that was accepted before may not pass it. The seed helper that inserts booking_shipment rows probably needs an etd_time value so amend tests are not rejected. The amend test for L-1 should also set TxtCargoDesc2 and assert that good_description2 on booking_header comes back as BALES, which proves the header update runs on an existing booking.

The header save test should clear TxtShipmentDate, focus btnSaveHeader, raise the click and assert two things: the date editor is in dxValidationProvider1.GetInvalidControls(), and no E-HDR header row exists. Then it refills the header and saves normally. Focusing the button first mirrors a real user, because focus leaving the date field is what fires its Leave check.

The details test should set the commodity lookup, gross weight, SCN lookup, closing date and time, and container quantity, but leave TxtName empty. On the first top Save it asserts that no dialog text appears, that TxtName is flagged invalid, and that there is no Booking_BizPartner row. After the name is filled in, it expects the quit prompt and these values. The voyage number is VOY9, which probably comes from the SCN lookup rather than typed text. The header holds RUB, GRADE ONE, 1250.50 and FCL, and the cargo row holds RUB, SHEET RUBBER and class F. These values come from the lookups, defaults and the typed gross weight, so they show that the filled-in values reach both tables.